In the Earth rotation script, the handler that takes the speed value from the rotation control is named `speedRimeController`, a typo for "time". It should be spelled correctly so the code is easier to read and search, and nothing should change in how the Earth rotates.

`EarthRotationController` subscribes `speedRimeController` to `RotationController.value` in one method and unsubscribes it in the teardown method. The handler only copies the incoming float into `speedTime`. "Rime" is plainly a typo for "Time", since the parameter is `speedTime0` and the field is `speedTime`. I'm fixing it as part of a wider pass over unclear names in the project (`qqq`, `ttt`, `tmp`, `kaka`).

The method is private and is only reached through the delegate, so the rename is safe if I change three places together: the declaration, the `+=` subscription and the `-=` unsubscription. If I miss either the subscribe or the unsubscribe, the build breaks. Since the method is private, I don't expect references in other scripts, but a quick search is still worth it. There's no real behaviour to test. A check that moving the rotation control still updates `speedTime`, and that disabling the component unhooks the handler, covers it.